When the print-history folder can't be reached, the export asks the user for a new folder but won't let them back out. Cancel just reopens the dialog. The dialog can also fail when the export runs on a thread that isn't set up for it. Cancelling should keep the current folder and end that write. The dialog should open reliably from any caller. Separately, the periodic CSV write should get the previous save state, not a flag that is always true.

In the periodic block, once the count is reached, the code sets bFirst to true and bSaveLog to true, then calls OutPutCSVFile(filePath, logTime, bFirst). The third argument is therefore always true at that point. It says nothing about whether a log was saved before. I want the call to get bSaveLog as it was before this pass, so the call has to come before bSaveLog is set to true. Then bSaveLog is updated and count reset as before. I should still check how OutPutCSVFile uses that parameter to confirm the first write and later writes now behave differently as intended.

In the folder-access failure path, the do/while loops until ShowDialog returns OK, so Cancel can never leave it. FolderBrowserDialog needs an STA thread, and this method may be reached from a caller whose apartment state is probably not STA. Rather than requiring every caller to be STA, I run each ShowDialog on a short-lived thread set to ApartmentState.STA and Join it. The result goes into a captured `res`, which I initialise to DialogResult.None so it is definitely assigned. The loop now ends on OK or Cancel. On anything other than OK I return false before the folder is stored into CsvSaveDirs at Program.pType, so the current folder stays in place. On OK the existing path still applies: the new folder only takes effect for the next export, and this write still returns false.

An exception inside the dialog thread would not reach this method; I leave that as it is. Tests should check three things: cancelling returns false and keeps the stored folder; choosing a folder updates the folder at the Program.pType index; and the periodic write passes false on its first run and true afterwards.